Several test names in this room test class start with a "J25_" prefix. The prefix is unclear to readers and adds nothing to what the test checks. The names should just describe the behaviour under test, so that test runner output and failure reports read cleanly and match the rest of the suite.

Three [Fact] methods carry the prefix. One checks that dealt cards are entities with faces and that played ones move to the table. One checks that entity hyperlinks render an entity by its components, move and follow it, and close it. One checks that the start sends the resource index to the client system. The bodies are fine. Only the prefix is noise. It looks like a tracking label that doesn't belong in a test name. I'll drop "J25_" and capitalise the first word so each name stays a readable sentence, and leave the bodies untouched. I could move the label into a Trait attribute instead, but nothing seems to rely on it, so plain removal is simpler.

Because this is a pure rename, behaviour doesn't change and no new test is needed. Running the suite should show the same tests passing under their new names. Other files with the same prefix probably need the same cleanup. I still need to check whether any CI filter or script matches test names by "J25", since that would stop selecting these tests.